The monitor event classes wrap arguments in casts they don't need: copy constructors cast the source event to its own base type before passing it on, and appendProperties casts fields to object. This clutters code that should read plainly. Remove these casts across the event hierarchy without changing behaviour.

In PerformativeStructureMonitorEvent, the copy constructor passes the incoming event to the base as (EInstitutionMonitorEvent). That is a plain upcast from a derived type. A null argument still goes through unchanged, and the base copy constructor still receives the same reference. So the cast only adds noise. Many sibling classes do the same with their own bases, including MovementEvent, SimpleMovementEvent, SayMessageFailedEvent and the dummy events. I'm going to remove all of these in the same sweep so the hierarchy stays consistent, rather than fixing this one file. The null checks around field copying remain as they are.

The (object) cast in appendProperties needs more care. Removing it lets the compiler choose a different StringBuffer.append overload if a more specific one matches the field's type. I want to confirm what type performativeStructureRef has. If an append overload for that type exists, I need to check that it prints the value and a null the same way as the object overload does. The same applies to source, target and reason in the sibling classes, and to the instancehelper_equals call in AgentEInstitutionEvent. A test should copy an event, including from null, and compare toString output before and after, with the reference both set and null.